The payment client code hard-codes API route strings such as "/api/pay/query" at each call site. It also uses unclear local names like requestBiz, bee, and curr. Routes should come from one shared place, and names should say what they hold. This makes endpoints easier to change and the code easier to read, with no change in behaviour.

In getOrderInfo, a PayQueryParam is built into a local named requestBiz, its payOrderId is set, and it is posted with a literal "/api/pay/query". The payment polling code already posts to MethodPath.ORDER_QUERY for the same query, so the route is spelled two ways. I'll switch getOrderInfo to MethodPath.ORDER_QUERY and rename the local to queryParam, the name the polling code also moves to. I still need to confirm that the constant resolves to the same path, or the request would go somewhere else. The other literals get the same treatment: unified order to BAR_CODE_PAY, refund to ORDER_REFUND, refund query to ORDER_QUERY_REFUND. The magic 0 from ValidateCode becomes PayType.NOT_FOUND.

Renames elsewhere are purely cosmetic: bee becomes markNo, Timeout becomes timeout, curr becomes ex, and payResultSuccess becomes payQueryResult. Logging, the isSuccess branch, and a network failure throwing out of DoPost all stay as they are. A test should check that each call hits the same URL as before, and that an invalid code still gets the "请扫描或输入正确的付款码" message.